The scalar operation wrappers (CFviMulScalar, and likewise the Add, Sub, Diff, Min and Max scalar classes) call native helpers with cryptic names such as ixw, ixv, ixu and ixt. Nobody can tell from a call site what it does. Make these calls say what they do, without changing behaviour, including the CFviException code 11 raised when the native setter refuses a value.

In CFviMulScalar, CheckValidity passes the source image to Module1.ixw. The Value getter calls ixv. The setter calls ixu and throws CFviException code 11 when that call returns false. The Mask setter calls ixt with either null or value._fvcl(). The names tell nothing, and every scalar class has its own set (iwv… for Add, ixr… for Min, iyd… for Sub), so getters, setters, mask setters and validity checks can't be matched up at a glance. I'll use descriptive names. Each validity check gets an operation-specific name, since they all take the same image argument: CheckMulScalarSource, CheckAddScalarSource and so on. The getters and setters become shared overloads (GetValue, SetValue, SetMask, plus GetSwapOrder/SetSwapOrder for Sub), told apart by the typed body pointer.

This is a pure rename. The null-versus-non-null mask branches, the false-means-reject check and exception code 11 all stay as they are. Module1's declarations have to be renamed to match, and any other callers still need a look. A test should pin down that setting a rejected Value still throws code 11 and that a null Mask still reaches the native side.